Building the occurrence path for a document only works when the starting document is an assembly. If I start from a part document edited in place inside an assembly, the call throws to the caller instead of returning the chain of occurrences up to the top-level assembly. Parts are the most common thing users select, so I need the path to be resolved for a part start document as well as for an assembly one.

Right now the public method casts oStartDoc to Assembly.Interop.AssemblyDocument before calling locGetDocumentPath. That cast sits outside any try, so a part document raises an invalid cast straight to the caller. Inside locGetDocumentPath, the walk up the container chain also casts each oDoc to AssemblyDocument to call GetContainerDocumentAndMatrixOfIPADoc. The first link would fail the same way for a part, though there it is inside the try and is probably swallowed by the catch. Then the matching loop only looks at occurrences where Subassembly is true, so even with a valid path, a part held in its container by a part occurrence is never matched.

I'll make locGetDocumentPath take an object and call GetContainerDocumentAndMatrixOfIPADoc through dynamic. The part and assembly documents presumably both expose this method under the same name, but they share no interop interface I can cast to. Branching on type with two casts would be the other choice, but it just repeats the call. Dynamic also keeps any failure inside the existing try/catch. In the matching loop, the first link (i == 0) has to accept any occurrence, because the start document may be a part. Every container above it is an assembly held by a subassembly occurrence, so the Subassembly check stays for i > 0.

Edge case: a start document with no container still yields a path of count ≤ 1, and the result stays empty. Tests should cover a part nested two levels deep giving the full occurrence path, an assembly start giving the same result as before, and a standalone part giving an empty list without throwing.